A panel limited to a maximum width or height keeps the centering padding it was given on a larger screen. When the screen later shrinks below that maximum, the old margins stay and the panel stays cramped or clipped. On a smaller screen the panel should fill the available space.

Right now, in PanelComponentMaxSize, when Screen.width is at or above maxWidth I set offsetMin.x to (Screen.width - maxWidth)/2 and offsetMax.x to its negative, which centers the panel at its cap. Height gets the same handling against maxHeight. When the screen dimension is below the cap, nothing happens. The offsets are probably recomputed repeatedly, for example on resize or rotation. In that case a panel that was padded once keeps the stale margins after the screen shrinks, so it ends up narrower than the screen for no reason.

The fix is an else branch on each axis that resets that axis's offsets to zero. I keep the other axis's values as they are, which matches how the existing branches preserve them. I could compute a clamped padding instead, but the branch structure already splits on the comparison, and zero padding is exactly the right answer below the cap. The zero reset assumes the panel's resting offsets are zero, with stretch anchors; that is probably true, but it is worth a check. A test should shrink the screen below maxWidth or maxHeight after it was larger and confirm that the offsets on that axis return to zero while the other axis is untouched.